The Japanese wording in the SD card settings writer's wizard is uneven and sometimes unhelpful. Some steps say 選んで and others should say 選択して. Several step descriptions repeat "press 「次へ」" even though the button is right there. The refresh button says it updates the drive list. The missing-startup-argument message does not say that the settings file is a launch parameter. The write-protected error does not tell the user what to do. I want these texts rewritten so the screens use consistent, more formal Windows-style wording and give clearer guidance, especially when something goes wrong.

The properties in the Properties namespace, such as Capacity, DescriptionContent_Insert, DescriptionContent_SelectDrive, DescriptionContent_Start, DescriptionContent_Writing, DescriptionContent_WritingStart, OutlineContent_Start, SelectDriveErrorTextBlockText, StartNotParameterContent, Update and WriteProtectedErrorTextBlockText, each return a localized string. Each one carries a summary comment that quotes its current Japanese value. Those comments show the wording problems. Drive selection uses the casual 選んで and 選んだ. Three step descriptions end by telling the user to press 「次へ」. The write-protected message only says the drive cannot be written to.

The cause is plain copywriting drift, not a logic bug. The text was written step by step without a shared style. I want one register throughout: 選択, 確認 and 開始 instead of 選ぶ, 確かめる and 始める. The explicit "press Next" goes away from the insert, select-drive and start descriptions. The WritingStart step keeps it, because there pressing Next actually triggers the write, so the instruction adds information. The Update label becomes the standard Windows phrase 最新の情報に更新. Capacity shortens to 空き, which probably reads better next to a size value in the drive list, though I should check how it is laid out.

Two messages need more than a style pass. StartNotParameterContent currently says the card's settings file was not specified. That leaves the user unsure how to specify it, so I name it as a startup parameter and keep the settings file in parentheses. WriteProtectedErrorTextBlockText gains a second sentence telling the user to release the write protection, which is the usual fix for an SD card with its lock switch on. DescriptionContent_Writing and OutlineContent_Start both gain 設定 so the user knows it is settings being written, not arbitrary data.

The property names stay exactly as they are, so no calling code or XAML bindings need to change. I am not adding or renaming any keys. The real values live in the resource table behind these properties. These comments only mirror those values, so the resource entries must carry the same new text, or the comments will describe strings the UI never shows. That needs a look when I make the edit. I do not know from here whether other language resource files exist. If they do, they are unaffected unless they fall back to these Japanese strings.

Edge cases are mostly about layout. The write-protected message becomes roughly twice as long. The text block that shows it needs to wrap or have room, or the new guidance will be clipped. 最新の情報に更新 is shorter than ドライブ一覧を更新 and should not widen the button. The shorter 空き should fit more easily wherever Capacity is displayed.

For testing there is little logic to pin down. A simple check that each property returns the expected new string would catch a resource value and comment falling out of step. Beyond that, I should walk through the wizard by hand: launch once without a parameter, then go through insert, select drive, confirm MAC address and writing, with a write-locked card at the end. That confirms each screen shows the new text without truncation.